The SolutionSource code that opens the SQL editor and the rank-analysis dialog uses editor members and an owner lookup that don't match what those dialogs and the hosting panel provide. It should open both dialogs, take the owner from the calling panel, and return the entered text.

Right now the SQL-editor path creates a PowerSQLEditor, calls Initialize, shows it, and on DialogOk reads SQLText and Caption. The rank-analysis path gets its owner by casting FormClient to IPowerPanel, calls Initialize on DialogDesignRankAnalysis, and reads RSData. My understanding is that PowerSQLEditor exposes its text through MdxEditor.Text, not SQLText or Caption, and that these dialogs probably set themselves up without an explicit Initialize. The owner panel is available as Me.Caller, so the FormClient cast is unnecessary. The sibling partial files follow the same pattern: the caller is the owner, there is no Initialize, and the result comes from the property the dialog actually has (MdxEditor.Text, SAData).

So I drop the Initialize calls, read text from editor.MdxEditor.Text, and pass Me.Caller as the owner. Caption no longer gets a value and stays String.Empty, so whatever consumes it later still needs a look. A test should check that confirming the editor returns its MdxEditor text, that cancelling leaves both values empty, and that the rank dialog receives the caller as owner and returns RSData on OK.